In the compare-recipe dialog, whether a target or difference column is shown (absolute main, percentage main, minimum, maximum, lower limit, upper limit) should depend on whether any target actually has a value to display in that column. Today each row type decides this in its own way. Some rows check raw amounts, and the consolidated composition rows check per-value helper flags. Columns can therefore appear empty, or stay hidden, out of step with the cells. All rows should base column visibility on the displayed values, using the same rule everywhere.

The consolidated composition row exposes a set of HasAny flags: HasAnyDifferenceAbsoluteMain through HasAnyDifferenceUpperLimit, HasAnyTargetAbsoluteMain through HasAnyTargetUpperLimit, and HasAnyLowerLimit and HasAnyUpperLimit. Each one asks TargetConsolidatedCompositionValues.Values.Any(...) and delegates to a helper on the per-target value, such as HasDifferenceAbsoluteMain, HasTargetMinimum or HasLowerLimit. The dialog uses these flags to decide which columns to show. The cells themselves render the Visual* properties of those same values.

The problem is that the question "is there something in this column" gets answered indirectly. I would have to check each helper to know what it tests, and that test may not match what the cell renders. The composition, external constraint and overview rows all answer the same question, but they test raw fields such as AbsoluteRecipeTotalWeightMain, Minimum or DifferenceAbsoluteMain. Those rows are moving to their Visual* counterparts at the same time. If this row keeps going through its own helpers, the dialog ends up with one rule in one place and a different rule elsewhere.

So I make each flag test the displayed property directly. Each target or difference flag becomes Any over the matching Visual* property's HasValue. For example, VisualAmountAbsoluteMainDifference backs the absolute-main difference flag, VisualMinimum backs the target minimum flag, and VisualUpperLimitDifference backs the upper-limit difference flag. HasAnyLowerLimit and HasAnyUpperLimit keep their source side as it is: a null source is taken as 0, and 0 means no limit. Only their target side now checks VisualLowerLimit.HasValue and VisualUpperLimit.HasValue, the same test that HasAnyTargetLowerLimit and HasAnyTargetUpperLimit use. I could instead fix each helper on the value type. But then the condition stays hidden one level down, and it would still differ in form from the other rows. Reading the Visual* property inline keeps the rule visible where the column decision is made.

Some edge cases need care. An empty target dictionary still gives false for every target and difference flag. This class does not null-guard the dictionary; the overview row does, with ?. and == true, and I leave that behaviour as it is. Because the test is HasValue, a visual value of exactly 0 still counts as present, for differences and for target limits. On the source side, a limit of 0 counts as absent. That difference already existed in HasAnyLowerLimit and HasAnyUpperLimit. Whether a zero target limit should hide the column needs a separate look; I am not changing that rule here. I also need to confirm that the Visual* values are set before these flags are first read. The summary notes that change notifications come from replacing the whole dictionary, so a Visual* value that changes on its own probably does not refresh the column.

Other code needs a look too. After this, the per-value helpers such as HasTargetMinimum, HasDifferenceMaximum and HasLowerLimit may have no callers left. I will search for references before deciding whether to remove them, since XAML bindings could still use them. The sibling row classes change to Visual* in step with this one, so the column logic lines up across the dialog.

A test should build a row with several target values and pin down that each flag is true exactly when at least one target's matching Visual* property is non-null. In particular, it should cover a value whose visual field is null while other fields on the value are set, and it should show the flag stays false. It should also check that a visual value of 0 still turns the flag on. Finally, it should check that HasAnyLowerLimit is true for a non-zero source limit with no targets, and false for a source limit of 0 with no targets that have a visual limit.